Production rooms no longer build because their calls into the tech tree name modifier members that no longer exist. The post-production quality calculation is one of them. It should point at the current post-production speed modifier so the code builds and research bonuses apply again.

In GetQualityPoints, the post-production job ignores the quality passed in. It takes maxRating times Telecast.Duration and runs that value through TechTree.modifyValue with TechData.Modifier.TECH_POST_PRODUCTION_RATE. The Modifier enum now uses lowercase data-style names, so that member is probably gone and this line no longer compiles. Other rooms have the same problem: the studio uses TECH_STUDIO_RATE, the writers' room uses development_speed, the newsroom uses news_production_speed and news_rating, room prices use ROOM_PRICE and price_modifier, and the sabotage timer uses ResearchSabotagePreventionTimeReduction. Each of these needs to map onto its new member.

I am only changing the modifier identifier to postproduction_speed. The base value stays the same, so a target rating of 4 with a duration of 30 still gives 120 points before the modifier. I am not adding a compatibility alias for the old names, because callers would keep using two naming schemes. A test should check that a tech which boosts postproduction_speed changes this result, and that the result does not change when there is no such tech.